When someone logs in, the login window closes straight away, even if the service agreements have been updated and the user has not signed them yet. Before the login finishes, users should be asked to accept the updated terms. If they decline, they should not carry on into the client.

Right now the CloseRequest handler in the login view model only finds the ILoginClose window and calls LoginClose(). Nothing asks the server whether the user still needs to sign an updated agreement. I want that check at this exact point, because the AT is already set in ShareData.UserInfo here. I call AgreementInterface.CheckSignStatus with the AT and the country code. Another part of the work fills CountryCode from a resource when the app starts. If the returned code parses and lies strictly between 100 and 108, meaning 101 through 107, I open the agreement window. Its title is the Agreement_Title resource and it lists the returned services. After that I still call LoginClose.

The agreement window handles the two outcomes. If the user agrees, login continues. If they decline, the window restarts the client. I still need to check that OpenAgreement blocks until the user answers, because otherwise LoginClose could run before they decide. A missing or non-numeric code, or any code outside that range, should skip the prompt. A null login window should skip both steps. A test should cover the boundaries 100, 101, 107 and 108.